The produce catalogue code and its helpers are full of nullable reference annotations: `?` on reference types and `!` to silence null warnings. The project does not want to use nullable reference types, and these markers clutter the code and probably draw compiler diagnostics when no nullable context is on. Please remove them from the produce catalogue and the helper classes it relies on. Nothing about behaviour should change: the same saplings, wild plants, seeds and items should be collected, and the same entries left out. The code should simply read as plain reference types again.

Today `ProduceCatalog.Collect` takes an `ObjectDB?` and builds `Sapling?` values from `ReadSapling`, which it filters with `Where(sapling => sapling != null)`. Then `saplings!` and `sapling!` appear at the call sites of `NoteHarvests` and `AddSaplingPlant`. `LeftOut` returns a `string?`. The `Sapling` class declares `GameObject? CostItem`, `Grown`, `Pickable? Pick` and `Piece? Piece`, and it gives `Plant` and `Prefab` the default `null!` so they count as non-nullable. Tree saplings clear `Grown` and `Pick` with `null!`. The `Collection` holds a `GameObject? Wood`. Several spots add `!` where the comments already say why the value cannot be null, for example `prefab!` after a Plant was found, `sapling.Pick!` and `sapling.CostItem!` inside `Where` filters that already tested them, and `cost!` and `plant.Object!`.

None of this matters at run time. Both `?` on a reference type and the `!` operator exist only at compile time. The project probably does not run with a nullable context, so these markers are noise at best and warnings at worst. I'll remove them so each type is plain `GameObject`, `Pickable`, `Piece`, `string`, `Sprite` and so on, and every `x!` becomes `x`. `null!` becomes `null`, and the field initialisers `= null!` on `Plant` and `Prefab` are dropped, since a reference field defaults to null anyway.

I could instead enable nullable properly and keep the annotations. That would mean a project-wide setting and ongoing care around Unity objects. Their overloaded `==` against null does not fit the compiler's flow analysis, and several of the `!` sit right after such tests, as with `pick!` after `pick == null` in `ProduceWild`. Stripping the annotations fits how the rest of the project is meant to read. The project setting itself probably still needs a look, so that new `?` annotations do not come back as warnings.

I need to keep the semantics exact. The `saplings` list keeps its `Where(... != null)` filter, and only its element type loses the `?`. The ternaries still type-check. `hasSeed ? sapling.CostItem : run.Wood` yields `GameObject` on both arms, and so does the `requirement != null ? ... : null` in `FirstRequirement`. The ordering comments stay true. The `!Tree` test still comes before `GetModel(sapling.Grown)`. `complete &&` still guards `run.Taken.Add(plant.Object.name)`. A null `Wood` still gives a seedless sapling a null cost, which `AddPlant` rejects. No null checks are added or removed, so any dereference that was guarded before stays guarded by the same condition.

The same cleanup carries over to the companion code. In `ProduceWild`, that covers `WildPick`, `IsWildPlant`, `WantedWild`, `IsFruit` and `WildExclusion`, and the `pick!` passed to `AddPickablePlant`. In `ProduceItems`, it covers `FirstRequirement`, `FirstName`, `FirstIcon`, `SharedOf` and `ItemNameOf`. In `CatalogExtras`, it covers the `piece!` and `info!` after `TryGetValue`. Other files that use these signatures probably need the same treatment so that nothing mismatches.

Since this is meant to preserve behaviour, a test should pin the existing outcomes rather than anything new. It should check four cases. A tree sapling has its cost recorded as a seed, and it is kept or left out according to the 'Include Tree Saplings' setting. A sapling whose pickable gives its own cost item records that item as an item and not as a seed. With a null db, a seedless sapling is not added. When two entries share a model name, differing only in case, the first one wins. A clean build with no nullable diagnostics is the other check.